In the leaderboard fragment, the click handlers for the header and footer buttons are named as if they were the buttons themselves: TopButtonHeader, MoreButtonHeader and MyRatingFooter. The other handlers in the file, such as LeaderboardType_CheckedChange, use an event-suffix convention. The handlers should follow that convention so readers can tell a handler from the control it serves. Button behaviour must stay exactly the same.

Right now the fragment looks up three buttons from the header and footer views. They are _myRatingFooter, _moreButtonHeader and _topButtonHeader. It configures each one from the ViewModel and subscribes handlers whose names carry no event suffix. Each handler is an async void method that awaits ViewModel.LoadMore with the matching LeaderboardViewModel.LoadButton value: Top, Upper or Me. The segmented control already subscribes LeaderboardType_CheckedChange. So the file mixes two naming styles, and the bare names read like nouns for the controls rather than actions.

I'll rename the three methods with a _Click suffix, giving TopButtonHeader_Click, MoreButtonHeader_Click and MyRatingFooter_Click, and update the three += subscriptions to match. The method bodies and signatures stay as they are. I'm keeping these as named methods, not turning them into lambdas. A named method can later be unsubscribed with -= if the fragment detaches handlers on teardown, and a lambda could not be. Whether any -= for these buttons exists elsewhere in the file still needs a look. If it does, it must be renamed too or the build breaks. Other references should also be checked: any code or layout that names these handlers by string would silently stop matching.

This is a pure rename, so there is no new behaviour to test. A test should pin down that tapping each button still calls LoadMore with its own LoadButton value. The header right button maps to Top, the header left to Upper, and the footer right to Me. That confirms the wiring was not swapped during the rename.